The shard database context still maps an AlliedClan entity to the _AlliedClans table, and links it to guilds through Guild.Alliance. This part of the model probably does not match the shard schema or what the code uses. The shard context should describe only what is really read.

Today SILKROAD_R_SHARD exposes an AlliedClans DbSet. OnModelCreating gives it the key Id, mapped to column "ID", and the table "_AlliedClans". It also sets up a one-to-many from AlliedClan.Guilds to Guild, keyed on Guild.Alliance. The class carries FoundationDate and the Guilds collection as well. That puts the table, its columns and a relationship into the model even though the project probably never reads them. Any mismatch with the real schema then shows up in model building or in guild queries. I'd rather drop the entity from the context entirely than repair its mapping. A partial mapping would still pull the table into the model. So I remove the DbSet and the configuration block, and trim AlliedClan to just Id.

The risk is in what stays behind. Once the relationship is gone, Guild.Alliance has to stay a plain scalar column. If Guild still has a navigation to AlliedClan, EF would find the entity again by convention, so I need to check that. I also need to check that nothing calls context.AlliedClans. A test should build the shard model, confirm that AlliedClan is not part of it, and confirm that Guild maps Alliance to its own column with no shadow foreign key.